The driving tests never drive the car. They move it by writing a target speed straight onto the vehicle controller, or by setting the rigidbody's velocity. That skips the accelerator, the force curve, the top speed and coasting to a stop, so a broken pedal or a bad speed model can still pass.

I want these tests to drive the way a player does: hold the accelerator and let it go, and use the brake. Each check should then follow from the speed the car really reached. Speedometer, mileage, fuel, exit-while-moving injury and overheating should all still be covered.

Right now the driving tests move the car through a helper, SetSpeedMph. It converts miles per hour with a fixed MphPerUnit factor and writes the result straight into SelfVehicleController.speed. The overheating test goes further and assigns GetRawMaxSpeed() directly. None of this passes through throttle input, so it tests the speed readout and the bookkeeping but not the driving. The touch-control and world tests do the same by assigning speed or velocity. I want every one of them to use the pedals instead.

I'll delete the helper and the conversion constant and drive everything with S.Press("Accelerator", ...) and S.Wait. Keeping a fast path that sets the speed is tempting because the numbers are easy to predict. It would keep the exact blind spot I'm trying to close. Going through the pedals costs determinism, so every assertion has to be written around what the car actually does.

The exit-while-moving test changes most. After half a second of throttle I'll assert that S.Vehicles.GetSpeed() lies between 5 and 12.5 mph, and that exiting then leaves health at 1. Three seconds of throttle should pass 30 mph. I'll read that speed back and expect health of 1 − Mph/2000, both before and after Restart. This assumes the injury formula in the game is linear in speed with that divisor. It matches the old 40 mph → 0.98 expectation, but I still need to check the real code.

The speedometer test becomes a full run. Hold the accelerator for 8 seconds and expect "75 mph" and "0.10mi" on screen, with fuel between 0.985 and 0.995. Then let go and wait 15 seconds, expecting "0 mph" and the car past z 400. Those exact values depend on the active car's top speed and force curve. If the scene's VehicleTopSpeeds or the curve shape change, this test should fail loudly, which is what I want. I'll capture TotalDriveDistance before Restart and compare the saved MilesDriven against it to three places, instead of a hard-coded 0.1.

The refuel test can't rely on an exact 0.05mi after three seconds any more, so it only asserts that some distance was covered. The collision test just needs the car moving. For overheating, 21 seconds at forced top speed becomes 25 seconds of held throttle. Clearing the warning needs a real stop, so I'll brake for 4 seconds, release, then wait 5 more, since speed and temperature now fall gradually. Braking too long from a standstill reverses the car, which the touch tests now check through a negative speed. That is why I release the brake rather than wait with it held.

Other files follow the same rule. WorldTests now presses the accelerator and records the velocity it produces instead of assigning 12 on z. TouchControlTests waits a second with the pedal down so that the brake really brakes, then checks reversal. The scene needs a body collider on the car for pickups, and Look() should report position and heading so that failures in driven tests are easier to read. What the tests should pin down is that the pedal alone reaches top speed, coasting ends at zero, and distance, fuel and injury follow from the speed the car reached.